The settings reader that builds the download filter from the download_filters_* flags still uses the long names `DownloadFilter.UnsignedInteger` and `DownloadFilter.Integer`. The new grubber code uses `DownloadFilter.UInt` and `DownloadFilter.Int`. Both places need to use the same member names so the project builds and the uint/int checkboxes keep working.

Right now the settings reader combines one member per flag into a byte-cast DownloadFilter. It ORs UnsignedInteger for download_filters_uint and Integer for download_filters_int, and Double, String and Bool for their flags. The new GrubberApi maps integer type codes to DownloadFilter.Int and unsigned ones to DownloadFilter.UInt. So the enum probably uses those short names now, and this reader has to follow them or it will not compile.

I will only rename the two members here. The setting keys, the byte cast and the other three flags stay as they are. I'd rather not keep the old names as aliases, because that leaves two names for one bit. Other files may still use UnsignedInteger or Integer, so I need to search for them. A test should set download_filters_uint and download_filters_int on their own and together. It should check that the resulting filter contains exactly UInt and/or Int, and that an unsigned item passes only when the uint flag is on.